Several methods in this file use meaningless local names like text, text2, text3, text4, num, num2, num3, num4 and flag. Examples are PostInit and pshSenden in the error-report dialog, the hyperlink Dispatch, getDataByIsbn and removeATags in InternetPool, SortRule, and giveFeedback. One check in Dispatch also compares against a bare 513 instead of the named mouse-message constant. This makes the code hard to read and risky to maintain. The locals should get descriptive names in the project's usual Hungarian-prefix style, and the literal should become its named equivalent. Behaviour must not change at all.

Right now these methods work, but their locals say nothing about what they hold. In getDataByIsbn, text holds the raw HTTP response and text2 the request URL. text3 is the trimmed record, and text4 is a single extracted line. num and num2 are the start and end of the author field, num3 and num4 the same for the title, and flag marks whether mabtyp_getFormat reported format 3, which means MARC. Anyone reading the SubStr arithmetic has to keep that mapping in their head. Except pshSenden, the variadic methods all start with int num = a.Length, which is really an argument count, so nArgs is the honest name there.

The fix is a pure rename in the style the rest of the code already uses: cAutor, cTitel, cLine, uExtra, xVal1. So in getDataByIsbn I pick cAntwort, cURL, cDaten, cZeile, lMarc, nAutor/nAutorEnde and nTitel/nTitelEnde. In PostInit I use cDatum for the file date and cVersion for the global VERSION. In pshSenden I use cText and cMail. In removeATags, cGross is the upper-cased copy and nStart/nEnde are the tag positions. I keep German names because the surrounding identifiers and strings are German, and mixing languages would add noise.

In Dispatch, the extra local path is only a copy of text cast to string again. I can drop it and pass cLink straight to new __Psz. The literal 513 is the left-button-down message, so I switch it to VOWin32APILibrary.Functions.WM_LBUTTONDOWN. I still need to check that this constant exists in that class with value 513, so the comparison result does not change.

I have to be careful about scope. In removeATags, num appears in the finally block that writes cLine back into a[0]. That use must become nArgs too, or it won't compile. The loop reuses the same two position variables for the "<A HREF" pass and the "</A>" pass, and I keep that reuse as is, only renamed, so the logic stays identical. In getDataByIsbn, cZeile is shared by the author and title blocks, as before. The checked arithmetic with (int)(nAutorEnde - 1u) - nAutor must keep its exact form and types, uint for the end position and int for the start. In pshSenden the local is called cURL, and getDataByIsbn also gets a local cURL. These are separate methods, so they don't clash, but I should confirm that InternetPool and its base Pool have no field named cURL that the new local would hide.

Edge cases stay the same: no arguments passed (nArgs 0 gives NIL), At returning 0 for a missing field, At3 finding no newline so the end falls back to length + 2, and the FALSE server reply. No other file should need changes, because only locals are renamed and method signatures stay as they are.

For testing, the goal is to show nothing changed in behaviour. First, getDataByIsbn should be given a MARC sample and a MAB sample. cAutor, cTitel and the target file should come out the same, including records where 100 is missing but 700 is present, or where the last field has no trailing newline. Next, removeATags should strip nested anchors and decode the entities, and its by-reference write-back into a[0] should still happen. Finally, a left click on FixedTextHyperlink should still open the link, and the error dialog text should still show the version and date.